The subscribe, unsubscribe and ping handlers carry redundant casting noise when they fetch the current channel, and nearby message handling keeps pointless temporary variables. This clutter makes the service code harder to read. It should be tidied with no change in behaviour.

Each handler reads OperationContext.Current.Channel and applies "as IContextChannel" to it before passing it to CommunicationServer.CloseSender. The timeout is 60000 ms in the first handler and 5000 ms in Unsubscribe and Ping. Ping also logs channel.RemoteAddress. In WCF that property is already typed as IContextChannel, so the "as" cast can never produce null or change the type. It only suggests a type check that doesn't exist. I'm dropping the cast rather than switching to a hard cast or adding a null guard, because both would imply uncertainty about the type that isn't there.

The other service handler has a matching cleanup. The DeviceReporter branches store req.AppType in a local only to pass it once to Releases.GetAllReleasesV2, so I'll pass it directly. A test should confirm that the timeouts, the subscriber removal and the ping log output all stay the same.